When an officer edits an existing paddy purchase receipt, the form is cleared and the save button is disabled whenever the edit fails to save. That happens when the weighing-sheet number is rejected or when a check inside the edit routine stops it. It also happens when loan recovery validation fails on the other save path, and there the button stays disabled with nothing saved. The typed corrections are lost and the officer has to start over. Separately, the check that asks the officer to use once-used jute bags first runs even when the number of PDS bags has gone down or is unchanged. That blocks edits that need no new bags. A failed edit should keep the form and leave saving possible, and the bag check should apply only when the PDS bag count actually increases.

Today `editRecord` returns nothing, so its callers cannot tell whether the UPDATE ran. It can bail out at several points: no receipt chosen, zero quantity, no bags, rakba limits, or the officer declining the confirmation. Either way, the else branch of the main save handler falls through to `clearText()`. When `validateTaulPatrakNo` fails, that branch shows the message and focuses the field, then also falls through and clears the form. The second save handler disables `btnSaveParchee` before `validateLoanRecovery` and returns early when that fails, leaving the button disabled. After `editRecord` it clears the form unconditionally.

I want a way for callers to know whether the write happened. Changing `editRecord` to return bool would mean rewriting each of its internal return paths. A private field `editSaved` is smaller: reset it to false at entry and set it to true right after the UPDATE goes through `recptObj.selectAny`. That point is past every validation and the confirmation, and before the loan follow-up work. Both callers then check it and return early, keeping the form. The rejected weighing-sheet path returns after focusing the field. In the second handler, each early return re-enables `btnSaveParchee` first.

For the bags, the condition only checks that `txtPDSBags` is positive, yet the body works with `diffnumofbags` computed against `PrevPDSBAGS`. I will also require `Convert.ToInt32(txtPDSBags.Text) - PrevPDSBAGS > 0`, so only a real increase triggers the stock test. `Convert.ToInt32` is already used for the difference, so it adds no new parse failure beyond what the body already risked. One thing still needs a look: what runs after the save in the second handler, if anything, should not depend on state that an early return now skips.

Tests should cover these cases. A rejected weighing-sheet number must leave the fields populated. Declining the confirmation must not clear the form. A failed loan-recovery check must leave the save button enabled. Reducing or keeping the PDS bag count must not trigger the once-used bag block, while an increase with once-used stock available still stops the save. A successful edit should still clear the form as before.